When several model joints are processed together, a selection whose first joint has no design parameters but whose later joints do is currently accepted. The first joint should set the expected design-parameter type, and any later joint with a different type should raise ModelJointsMustBeOfEqualTypes.

Today the loop over ModelJoints fixes modelJoitType from the first joint. For design parameters, though, designParametersType is taken from whichever joint first has non-null DesignParameters. So if the first joint has none, the baseline is quietly set by a later joint. A mix where the leading joint lacks parameters and others carry them passes without complaint, even though the joints do not really agree.

I'll note whether the current iteration is the first one, reading that from modelJoitType still being null, before that variable is assigned. On the first joint I'll set designParametersType to joint.DesignParameters?.GetType(), which may be null. The existing else-if then applies to every later joint. A later non-null DesignParameters whose type differs from that baseline, including a null baseline, throws ModelJointsMustBeOfEqualTypes. A later joint whose DesignParameters is null still skips the comparison, so that path keeps its current behaviour.

I considered keeping the "first non-null wins" check and adding a separate flag. Tying the baseline to the same first-joint check used for modelJoitType is simpler.

Tests should cover these cases:
- a first joint with null parameters followed by one with parameters throws;
- joints whose parameter types are all equal pass;
- a mismatch in parameter type on a later joint throws;
- a single joint with null parameters does not throw.